The arrow panel's texture offset grows with game time forever, so after long play it reaches large float values. It should wrap at 10. A ball destroyed in Level 2 should also score 20 points instead of the Level 1 value of 10. The level tests should check both behaviours so the wrapping offset and the per-level score do not regress.

In the level tests, the arrow panel test currently expects the second material's offset to equal Time.time on one axis, and -Time.time after switching ToLeft. ArrowPanelAnimation is being changed to compute the offset as Time.time*AnimationSpeed%10f, so the expectations need the same modulo: Time.time % 10f, negated for the leftward case. The grouping does not matter here. It can be -(Time.time % 10f) or -Time.time % 10f written loosely, since C#'s % keeps the sign of the dividend, so both give the same value. The test never sets AnimationSpeed, so I'm assuming it is 1 for that panel, as the existing assertions already imply.

For scoring, ballDestroy already gives 20 when level == 2, but nothing ever assigned level. Start now parses it from the loaded level name after the "Level" prefix. I'm extending the score test and renaming it to say it also covers Level 2. After Level 1 leaves PlayerPrefs "Score" at 10, I play Level2, attach ballDestroy, and wait 0.1 so Start runs. Then I send ScoreOnDestroy and expect 30. That pins down two things: the level is detected, and the saved score accumulates across levels rather than resetting.